The WinIdentityInspector window is too narrow for what it shows. The account entries listed in the main accounts area sit cramped against the right edge, so their content looks clipped or crowded. The window, its custom title bar and the accounts area should all be a bit wider so entries have room. The close button on the custom title bar must stay anchored at the right edge of the wider bar. The height and everything else about the window should stay as it is.

The form is borderless (FormBorderStyle None) and builds its own chrome. windowTitlePanel spans the top at 500 by 40, accountsPanel sits under it at (0, 40) with 500 by 320 and 9 pixels of padding, and ClientSize is 500 by 360. The panel widths match the client width exactly, and controlBoxClose is placed by hand at (458, 9), 30 wide, so its right edge is 12 pixels in from the bar's edge. Twenty more pixels of width gives the account entries more room, so the form moves to 520 and both panels follow.

The close button then needs to move the same 20 pixels, to (478, 9), to keep that 12 pixel margin. Otherwise it would float short of the new right edge. I could set Anchor or Dock so the layout follows the width by itself. But the designer file sets plain coordinates everywhere, so I keep that style and change only the numbers. The heights stay at 40, 320 and 360. With AutoScaleMode Font, the designer values are scaled at runtime, so they need to stay consistent with each other rather than match exact pixels.

Anything outside this designer code that assumes a 500 width needs a look, such as the width of each account entry added to accountsPanel or any code that positions the form. If entries are sized from the panel's client width, they probably pick up the extra room without further changes. A check should confirm that the form opens at 520 by 360, both panels fill the width, the close button keeps its 12 pixel right margin, and entries no longer look clipped.